Other parts of the solution refer to message kinds and button colours under names the two enums in DRADEVO.Base do not define. MessageType has no INPUT or Confirmation, and MessageBoxColorButton has no blue, yellow or grey, nor names for an accept button paired with a cancel one. Those callers do not compile. The fix must not shift the values of any existing member.

Today MessageType has three real values, Info, Aviso and Alerta, plus English and upper-case aliases mapped onto them. MessageBoxColorButton has Green, Red and Transparent, with Verde, Rojo and RED as aliases. The calling code uses names these enums lack, so it fails to build. For MessageType I add INPUT and Confirmation as aliases of Aviso, like Question, rather than new distinct values. The message box probably only knows how to render three kinds, so an alias keeps its behaviour unchanged. Blue, Yellow and Grey are real new colours, so they get their own members. I append them after Transparent so that Green, Red and Transparent keep 0, 1 and 2.

The pair names (Aceptar, OkCancel, YesNo, Green_Red, RedGreen) describe two buttons, but the enum holds one colour. I map each to the accept button's colour, so RedGreen becomes Red and the rest become Green, and I note that rule in a comment. The implementation probably has to handle Blue, Yellow and Grey, and a switch over the colour needs checking for a missing default. A test should pin the numeric values of the existing members and check that each alias equals its target.